SetTextBox in the Sirius.UI text control uses underscore-prefixed local and parameter names (_text, _subs, _sub). These clash with the naming used elsewhere and hide what the values are. Give them plain, descriptive names, with no change in behaviour.

SetTextBox takes a string and splits it on '|'. It clears the Inlines of both textBlock and textShadow. Then, for each piece, it adds a matching Run to each block and a LineBreak after every piece except the last. The names are the weak point. The parameter is _text, the split array is _subs and the loop variable is _sub. An underscore prefix usually marks a field, and "subs" does not tell a reader that each element becomes one displayed line. I'll rename them to text, lines and line. This fits the wider cleanup that replaces names like s and p with storyboard and page.

This is only a rename. The split character, the paired clearing of both blocks, and the i != lines.Length - 1 check that avoids a trailing break all stay as they are. The rename is local to the method, so callers such as the property-changed callback are unaffected. Existing checks should keep passing. "One|Two" should give two runs with one break in both blocks. Text with no '|' should give a single run and no break.